In MsgTipUI, the local variable and parameter named `whinOne` hold two unrelated things. In `ShowTaskMsgBox` it is the task data table. In the bag-expansion branch for message id 404 it is the `DataTable_Bags_Cost` table. The name says nothing about either, so a reader has to trace every use back to its source to know what is being indexed. Give each of these a name that says what table it holds. Nothing the player sees should change: not the reward icons, the gold or experience text, or the expansion cost message.

`ShowTaskMsgBox` takes a `TableValue` parameter named `whinOne` and an `_taskId`. It builds an xml head string from the id and then reads several columns of the row under that head: "gold", "exp", "reward_id", "reward_class" and "reward_val". These fill the coin, experience and extra-reward widgets. Separately, when `_id == 404`, the other method loads `DataTable_Bags_Cost` into a local also called `whinOne`. It walks that table's `LineValue` rows to compute `tag`, then reads "cost_type" and "cost_val" under the head for `tag` to build the expansion prompt.

The shared name is the whole problem. It is unclear what `whinOne` is meant to mean. It describes neither a task table nor a bag-cost table. Because the same word appears in two unrelated methods, someone skimming could think they refer to the same data. The fix is purely naming. I rename the parameter in `ShowTaskMsgBox` to `taskData` and the local in the 404 branch to `bagsCostData`, because that branch reads `DataTable_Bags_Cost`.

I considered one more generic name for both places, such as `table`, but that keeps the ambiguity I'm trying to remove. I also considered naming the task parameter after a specific xml file. I can't confirm which table callers pass in, so `taskData` states only what the method clearly uses it for.

Renaming a parameter changes nothing for positional callers in C#. If any caller passes this argument by name, that call would break. I'll search the project for `whinOne:` before finishing. The bag-cost variable is local, so its rename stays inside that branch. I have to replace every use in each scope: the foreach source, the `cost_type` check against "101", and the `cost_val` concatenation in the 404 branch, plus all seven column reads in `ShowTaskMsgBox`. Missing one would fail to compile, so the compiler will catch any I overlook.

None of the behaviour moves. The 62-unit shift when there is no extra reward stays as it is. So does the reward_class branching: "1" with id "201", then "3" for weapon icons, then "4" for part icons. The gold-versus-diamond choice and the message text stay unchanged too.

There is no new logic to test. A quick check is enough: open a task message box for a task whose reward class is 1 with id 201, 3 and 4 in turn, and confirm the icons and values match before and after. Then trigger the 404 bag-expansion prompt and check that the currency word and cost value still come from the correct row.